Race scoring awards points to one more finisher than the race's configured number of paid places (CantiPuestos). With one paid place, two pigeons get points. Only the configured number of places should score, because standings depend on the points.

CalcularPuntosInsertarResultados walks the already-ranked results and keeps a counter, countPuesto. It checks `countPuesto <= objCarrera.CantiPuestos` before incrementing. That check passes when the counter has already reached CantiPuestos, so position CantiPuestos + 1 also gets points. Everyone after that is saved with 0 points and "_SIN_PUNTOS" appended to the type. The doc comment even states the CantiPuestos + 1 behaviour. The cleanest fix is a strict `<` on the same comparison. I prefer that to changing where the counter increments, which would also shift the position numbering. The summary comment has to change with it. Edge case: with CantiPuestos of 0, no result scores at all.

The tests set CantiPuestos to match the old off-by-one. Fixtures that expect two scorers with one paid place must move to 2. The multi-race fixture must go from 2 to 3 so its expected points stay the same. The comment in PruebasResultados should then say two paid places score the first two, with the third left without points. A test should check that result number CantiPuestos scores and result number CantiPuestos + 1 is tagged _SIN_PUNTOS with 0 points.